The recursive folder walk in the image optimizer (the method that calls Esplora on each subfolder) copies each loop value into a separately declared variable before using it. In the file loop this is xx, copied from str; in the folder loop it is X, copied from TestoPath. The extra copies and cryptic names make the code hard to read and maintain. Clean this up so the file and folder loops use their iteration variables directly, with clear Italian names. Optimization, logging and the status text must behave exactly as before.

The method walks a folder. For every file in Directory.GetFiles(Path) it checks whether the extension is .jpg, .jpeg, .png or .gif, using case-insensitive Operators.CompareString. If it matches, it runs pagespeed_optimize_image.exe hidden, with the file as both input and output. It records the size before and after through GetDimensione, appends a semicolon-separated line to TextBox1, and updates the counters and lblStato. It then calls Esplora on each subdirectory. Both loops first declare a string outside the loop (xx, X), then copy the foreach variable into it on every pass and use only the copy. The copy adds nothing. It widens the variable's scope, and the names xx and X say nothing about what they hold.

I'll drop both outer declarations and use the iteration variables directly. In the file loop I'll rename str to PercorsoFile, which matches the Italian naming in the rest of the method (Prima, Dopo, Numero) and says it holds a file path. The folder loop already has a meaningful name, TestoPath, so I'll keep it and pass it straight to Esplora. I'm not going to rewrite the extension test, for example as a set lookup or with String.Equals. That would be a separate behavioural review, and this should stay a pure rename with no change in behaviour.

Edge cases are minimal. Neither xx nor X is used after its loop in the lines I'm touching, but I'll confirm nothing later in the method refers to them, since removing the declarations would break that. The non-short-circuit | in the condition, the argument string with its doubled spaces, and the DoEvents calls all stay exactly as they are. Nothing outside the method should need to change.

A test should confirm behaviour is unchanged. Run it on a folder tree with mixed-case image extensions and some non-image files. It should produce the same TextBox1 lines in the form path;before;after, the same file count in lblStato, and it should still recurse into nested subfolders.